In the e-signature page that draws onto the gh0.png template, the path variable is called savePath even though it points at the source template, not an output. There is also an unused local holding the current time. Tidy these so the method reads accurately and is easier to maintain.

The method loads the template with Image.FromFile from a path stored in savePath. The name suggests a destination, but the value is the template under ~/images/es. A reader could easily take it for the output location, or reuse it as one and write over the template. Renaming it to templatePath states what it is. The method also sets now to DateTime.Now and, as far as I can tell, never reads it. Drawing uses createTime from model.CreateTime, so I'm deleting now rather than leaving a hint that the current time matters.

This changes no behaviour: the same file is opened, and the brush and graphics setup stay the same. I still need to check the rest of the method. Any later reference to savePath must become templatePath, and nothing else may rely on now, or the build breaks. If a separate output path exists further down, it keeps its own name. A rendering test should produce identical output before and after.